The profiler tests never check that exceptions are counted, and nothing guards against an exception being counted as an error. The window test also demands an exact warning count, which other warnings could break. The tests should cover exception counting and stop relying on exact warning totals.

Today the profiler window test logs one warning and two errors, then expects the log line to read "1 | 2 | 0" for warning, error and exception. The exception column is checked only at zero, so a broken exception counter would pass. The exact warning count also depends on nothing else emitting a warning. A sibling test checks that subscribers share one instance, using WarningMessageCountProfiler with a plain Debug.Log as the message that should not count. I will rewrite both tests around errors and exceptions so they also pin the error/exception boundary.

In the window test I replace the warning with Debug.LogException(new InvalidOperationException(...)). The expected line becomes "\d+ | 2 | 1": warnings can be any number, errors stay at 2, and exceptions must be 1. This pins that an exception counts once, as an exception, and does not raise the error count. I need to confirm that System is imported for the unqualified InvalidOperationException. In the subscription test I switch to ErrorMessageCountProfiler. The message that should not count becomes an exception, and the count still must be 1.